A read-only input validator currently rejects every input, even values that are plainly in its list of valid inputs, so locking a validator effectively breaks it. Read-only should only stop changes: such a validator should still accept listed values, and reject everything only when its list is empty.

Both `IsValidInput` overloads, for a single string and for a string array, return false right after the null-argument check whenever `IsReadOnly` is set. The validation that follows never runs, so a read-only validator with a populated `validInputValues` reports every value as invalid. With a null list it also rejects everything, even though the code treats a null list as "all inputs are valid". The bug is that read-only is being treated as "accept nothing". I will narrow the early exit so it applies only when the validator is read-only and its list is non-null and empty. In every other case the normal path decides: a null list accepts everything, and otherwise the input is checked against the list. I am not removing the early exit altogether, because a read-only empty list should still mean "nothing is allowed".

The array overload gets the same condition so the two stay consistent. Its comment about empty arrays passing only when the validator is not read-only becomes inaccurate, since an empty array will now also pass on a read-only validator with a non-empty list. That comment needs rewording. Tests should cover, for both overloads, a read-only validator with a populated list accepting a listed value and rejecting an unlisted one, a read-only empty list rejecting everything, a read-only null list accepting everything, and the multiple-selection check still applying when read-only.